Exporting a recording to an external disk reports success even when the camera refuses to start the job. If the device answers with an error code such as a full disk, that code is ignored and the caller gets no error. The export call should return an error that carries the device's code, so callers can react.

Today the parser for the export response only checks that the response is well formed. It then returns an ExportCgiResult whose error part is always null, and the comment there says device error codes are not checked. A response that carries an ErrorCode other than ERROR_NONE is therefore read as a start. The caller gets a null or meaningless job id instead of an error. The fix belongs in that parser. If the ErrorCode attribute is present and is not ERROR_NONE, I return an ExportError with ExportErrorCode.ErrorWhileProcessing and use the raw device code as the message. An absent attribute still falls through to the JobId path, so older responses behave as before. I prefer passing the raw string to inventing a new enum value for each device code, because the set of codes is open-ended.

In the feature test I set ExternalExportError on the camera stub's export state to "ERROR_DISK_FULL". The test then checks that ExportRecordingToExternalDiskAsync yields ErrorWhileProcessing with that exact message. The existing RecordingNotFound assertion on GetExportRecordingPropertiesAsync stays in the same test. The stub probably needs a matching change so it emits the ErrorCode attribute.